When the hqr eigenvalue iteration reaches its iteration limit, the code shows a "Too many iterations in hqr" message box and then keeps iterating as if nothing happened, so callers may get meaningless eigenvalues. After the message, the routine should stop and report failure to the caller.

Both hqr-style routines in this LinearAlgebra namespace check `its == 30`. When it matches, they throw a `System.Exception` inside a try block, catch it right away, show a "Too many iterations in hqr" message box, and fall through to the next iteration. The comment even says the iteration "carries on". So the non-convergence is reported to a person but not to the code. Whatever array the routine fills is probably returned half-converged or garbage, and any caller can't tell.

The smallest fix is a bare `throw;` in each catch after the message box. The user still sees the dialog and the caller gets the exception. I also update the comment to say the iteration now ends with an exception. Removing the dialog or bringing in a new exception type would change the UI or the API more than needed, so I leave both alone. Callers may now see exceptions they never handled before, and those call sites still need a look. A test should feed in a matrix that never converges and assert the call throws rather than returning values. Because of the modal MessageBox, such a test is awkward to run unattended.